The main-area button view model has a typo, "cleck" instead of "check", in the name of its check-state callback field and in its constructor parameters. It makes the code harder to read and search, and it gets copied into callers. The name should be spelled correctly everywhere. Behaviour must not change.

MainAreaButtonViewModel keeps a Func<Guid, bool, bool> callback in a private readonly field named _cleckStateChanged. Both constructors take it as a parameter named cleckStateChanged, and the second one chains to the first. The IsChecked setter calls the callback in its else branch with Key and _isChecked. The misspelling is only in names, so the fix is a pure rename to _checkStateChanged and checkStateChanged. Nothing else changes: constructor signatures, chaining, Key generation, DispatchKey defaults and how the setter calls the callback all stay as they are.

The field is private, so renaming it affects only this class. The parameter name is different, because C# allows named arguments. I need to search the project for any caller that writes cleckStateChanged: as a named argument, since that call would stop compiling. The other files changing alongside this one are probably such callers, or places where the same typo was copied. No new behavioural test is needed. A successful build, plus any existing test that toggles IsChecked and checks the callback receives the button's Key and new state, is enough to confirm nothing regressed.